Closing a device's offline parameter screen while the device is online, with changes that have not been sent yet (such as an address the frame set), should offer to send them. Today the gateway and module DTMs ask only when communication is stopped, which is backwards, so online users can close the screen and silently leave the device out of sync. This needs fixing, and the gateway test host needs to be able to check that the prompt appears.

The close path in both the gateway and CM parameter-exposure handlers checks for `CommunicationState.Stopped` before asking whether to store the modified instance data. The prompt belongs to the online case, so I am changing both conditions to `CommunicationState.Running`. To pin this down, the tests need to see the message box. The gateway `GwtHost` builds its `DtmComponent` with `new FrameApplication(null)`, which gives the test nothing to observe. I will give the host a `MessageBoxFrame` that answers message boxes with OK and records their text. I will expose it as a `Frame` property and pass it into the component. An auto-property initializer runs before the constructor body, so `Frame` is already set when `Component` is created. I prefer this to stubbing the message handler, because it exercises the real prompt path through the frame.

Answering OK matters. The send probably goes through, so the rest of the test can carry on. After `GoOnline`, the gateway test should create the offline UI message handler for id 8, unregister it, and assert that `ParameterizeMessageBox_DataSetChanged_Message` is in `host.Frame.Messages`. Only then should it read the data back. The CM module test does the same through its own host's `Frame`. I still need to check that this host records messages the same way.